The NPC sort comparison treats a missing function list and an empty one differently. An NPC with an empty list is not placed after one with functions, and one with functions is not placed before one with a missing list. Both should count as "no functions", so NPCs with functions always sort first, whichever side holds them.

In the else branch of the comparer, a null `npcFunctionId` on the left against a non-empty one on the right returns 1. An empty list on the left in that same case does not, and the old comment says that case returns 0. The -1 check also requires `rhs.npcFunctionId != null`, so a non-empty left against a null right drops through to whatever code comes after. The result is lopsided: empty and null are treated differently, and the two directions of the same pair give answers that do not mirror each other. That is probably why NPCs with functions do not reliably sort ahead.

I am treating null and `Count == 0` the same way on the left side of the return-1 check. I am also dropping the right-hand null condition from the -1 check, so any left side with functions returns -1. I am rewriting the comment to match. Tests should cover (empty, non-empty) giving 1, (null, non-empty) giving 1, (non-empty, null) giving -1 and (non-empty, empty) giving -1. I still need to check what the code after these checks does with the remaining cases.